The manager integration tests in ManagerTests cover only the first half of the mail engine. Search, rules, follow-ups, database capture selection, responder capture and the coverage report open are untested against the local dovecot. A second test class needs to exercise these through WorkMailManagerFactory, with each test on its own user. It should reuse the existing engine lifecycle and IMAP/SMTP helpers, not copy them. Copies would drift apart from the originals, and the two suites should set up the engine the same way.

ManagerTests keeps its helpers private and nested. The Engine class wraps a WorkMailManagerFactory over a temporary root, and a restart reopens the factory on the same root. ConnectImapAsync connects a "Work" mailbox using the user's address, selector and password. EventuallyAsync polls a read up to 100 attempts, then throws an XunitException naming what it waited for. FindAsync pages a folder until a subject appears, and SendAsync submits mail over SMTP on localhost port 587 with StartTls. A second test class needs the same plumbing, but being private it can't use any of them.

I'm changing these five members from private to internal and leaving their behaviour alone. The new class can then pull them in with a static using of ManagerTests, the same way it already pulls in MailServers. I'm choosing this over copying them into the new file or moving them into a shared fixture. Copying duplicates the polling and connect logic. A fixture would be a bigger restructure than this needs. Internal keeps them inside the test assembly. The None token and the Engine's fields are already internal or private as appropriate, so nothing else in this file needs to change.

The new tests themselves pin down the behaviour. Saved mail gets indexed and matched by the search grammar, deleted mail drops out of hits, and new server mail is found by the recent-match refresh. Each test uses a distinct user so the suites don't interfere on the shared dovecot. The existing ManagerTests should behave exactly as before.